When a nest is run with frame info turned on, each frame's info label should say how much part area sits on that frame ("Used … m²"). The TrueContour engine does not record part area for each sheet, so the label cannot show the correct per-frame figure for that engine. Both of its placement paths should report, for every sheet, the total area of the parts placed on it. That way the per-frame usage shown to the user is accurate.

At the moment the result carries UsedLengthPerSheet and a single TotalPartArea. The frame label needs area per frame, so I'm adding a PartAreaPerSheet list that gets filled next to UsedLengthPerSheet. There are two placement paths. The grid/tile-style one loops per sheet and already computes `used` from the slots. For that one I can add `area * cnt` in the same place as the used-length entry, since each sheet there holds `cnt` copies of the same part. The contour path places parts one at a time and keeps a Rec for each placement. Rec stores the placement, template, height and current paths but not the part's area. So I'm adding an `Ar` field, setting it from `g.ar` where totalArea is already added to, and then, for each frame index, summing Ar over the recs whose Pl.Sheet matches.

One edge case: the contour path pads UsedLengthPerSheet with a single 0 when there are no frames, but PartAreaPerSheet would stay empty. Whoever reads it probably has to cope with a missing index; that still needs checking. Grouping the recs by sheet is quadratic in the worst case, but the counts are small. The label formatting sits in NestingEngine and may need to read the new list. A test should run two-frame nests with frameInfo on and check, for each frame, that the label's "Used X m²" equals the summed area of the pieces inside that frame, for tile both with the flag set and cleared.